The issue assignee person time aggregation background worker refers to a WorkerType member that no longer matches the enum's current naming, so the worker is probably not correctly registered or signalled under the agreed name. Several sibling workers have the same mismatch. Align them so each worker identifies itself with the right, consistently named type, and drop leftover imports.

Right now IssueAssigneePersonTimeAggregationBackgroundService passes WorkerType.IssueAssigneePersonTimeAggregationService to its base constructor, along with the display name "Issue assignee person time aggregation". The WorkerType members are now named without the "Service" suffix and in a more descriptive form, so I switch this worker to WorkerType.IssueAssigneePersonAggregateTime. The same rename runs through the sibling workers: AgentConditionalGroup, AgentTaskScheduledInvoker, and IssueCategoryUserAccessCheckQueue. The workManager signaler and the logging name stay as they are. I keep the string label because it is only for display. The enum change itself probably lives elsewhere, and anything that signals these workers by type, or stores the value, still needs a look. If values are persisted by name or by number, renaming or renumbering could break existing records.

While I'm in these files I drop the unused usings Pelbefen.DataAccess.Core.Extensions.Linq and Pelbefen.Domain.Entities.Security. Nothing in this class seems to need them. Removing them could change how names resolve, but one sibling file gains an explicit System.IO.Path alias because the global alias names Pelbefen.Shared.Path. A test should check that each background service reports the expected WorkerType and still starts when signalled for that type.